The data-scripting code generates SQL literal values from DataTable rows, and it mishandles several values. Decimals are formatted in the current culture, so a comma can end up as the decimal separator. A DBNull boolean throws on the cast. A null string becomes the quoted text 'Null' instead of SQL NULL. Generated scripts should produce correct, culture-independent values.

The per-column switch turns each cell into a literal string. In the numeric branch, `DAKonverze.ToDecimal` produces a nullable decimal, and `ToString()` without arguments uses the thread culture. On a Czech or similar machine a value like 1.5 becomes "1,5", which breaks the script or splits the value into two columns. I'll pass `CultureInfo.InvariantCulture`. In the `System.Boolean` branch the code casts `(bool)row.ItemArray[i]` directly, and the comment already notes that a DBNull fails the cast. In the string branch a null is deliberately emitted as `'Null'`, which writes the literal text instead of a null.

For the boolean fix, I'll check for `DBNull.Value` before the cast and emit bare `Null`. This matches the spelling the numeric branch probably already uses for its null path. The string null also becomes bare `Null`, and I'll update both comments to match. True stays -1 and false stays 0.

Tests should cover these cases:
- a decimal with a fractional part under a comma-decimal culture, which should use a dot
- a DBNull boolean column, which should give Null without throwing
- a null string, which should give unquoted Null